The lucky temple wheel has no end-to-end check against our server. Opening it from the lobby, spinning, paying for later spins and getting the prize all have to work together. The first spin should be free. The next one should cost 50 gold after the player confirms. The wheel should stop on the slot the server picked. That slot's prize (an item, gold or silver) should land in the account, and the client's gold should match. Without a test, a mismatch between where the wheel lands and what the player receives can go unnoticed.

The existing shop tests drive the client through `Lobby()`, `Click`, `Confirm` and `RunUntil`, then compare the server-side `Account` with client values through `Client(VAR_NAME...)`. I want the lucky temple covered the same way. The lobby button sends `Reqeust_LuckyTempleList`, so I call that directly. Then I wait until `g16_1` is active and the player nation has a lucky temple item at index 7, which means all eight slots are loaded. The server-side handling of the list and spin requests probably has to be added or fixed alongside this, and it still needs a look to confirm the slot rows come from the `LuckyTempleSlot` table in order.

The tricky part is knowing which slot the server chose without asking the server. The client shows it by rotating `g16_1_2_1_1_ItemList`, and the wheel turns -360/8 degrees per slot. So I read `localEulerAngles.z`, negate it, normalise it into 0–360 and divide by 45. I round rather than truncate so small float drift doesn't land on the wrong slot, and I take the result mod 8 so a value of 360 wraps back to slot 0. Using the rendered angle is better than reading some internal index, because it checks that the visible wheel and the credited prize agree, which is the whole point.

For timing, I wait first for the launch button to become disabled and then for it to come back. The wheel turns for about 6 s, then the client reports the slot, the prize arrives and the button is re-enabled, so the second wait gets a larger limit of 400. Before each spin I snapshot every slot's prize total. For items, that is the sum of field 11 over `ITEM_AID` objects whose field 2 matches the product id. For money, it is the client's gold or silver. Afterwards only the stopped slot's delta is asserted.

Edge cases: on the paid spin, a gold prize overlaps with the 50 gold charge. In that case the expected delta is the amount minus the cost, and the separate gold check is skipped. Otherwise client gold must drop by exactly the cost, which is 0 on the free spin. The second spin also needs `Confirm()` for the payment dialog, and the test should fail if that dialog never appears.